The command-line handling has two bugs. First, "/WelviRiaFiltering(...)" is accepted in any letter case, but only exact-case names such as "None" or "Bilinear" take effect, so "/WelviRiaFiltering(none)" is silently ignored. Users expect the option to honour any casing. Second, a source rectangle with zero width or height but a non-zero position is still applied. The code's own rule is that such a rectangle changes nothing and returns false.

The filtering regex `reFiltering` matches case-insensitively. It pulls out `FilteringStyle`, but then checks that value with `==` against `WelviRiaFilteringType.None.ToString()` and `Bilinear.ToString()`. So "none" or "BILINEAR" passes the regex and falls through both branches without effect, as the comment itself admits. I'll make both checks case-insensitive with `String.Compare(..., true)` so they follow the regex. Any name other than these two is still ignored. I'll also reword the comment. A test should show that "none", "None" and "BILINEAR" each call `SetFiltering`, and that an unknown name still calls nothing.

For the source rectangle, `Rectangle.IsEmpty` is true only when X, Y, Width and Height are all zero. A rectangle like (10, 10, 0, 5) therefore counts as non-empty and gets written to `SourceAttributes.SourceRect`. That contradicts the comment saying zero width or height changes nothing. I'll test `Width != 0 && Height != 0` directly. Negative sizes still pass this check, which is unchanged. Tests should pin that a zero width or zero height at a non-zero origin leaves `SourceRect` alone, and that a normal rectangle is still applied.